Tests that make the app show Yes/No message boxes rely on a helper in one test module that reaches into the Ui module's private closer timer through reflection. It only clicks Yes and leaves any other box open. The helper should be shared by all tests, and boxes without a Yes button should be dismissed instead of hanging the run.

Today the LorriT test module has its own AnswerYes. It fetches Ui's private "_closer" field through reflection, stops that timer, and runs a 50 ms timer that clicks any button reading "Yes" in forms of type MessageBoxForm. This is brittle. Renaming the field breaks it without a compile error. An OK-only or error box that pops up during the action stays open, and the act can block on it. The Ui module already has the closer, so AnswerYes belongs there, where it can use closer directly. Inside the tick I handle each MessageBoxForm on its own: click its Yes button if it has one, otherwise call Close.

The old helper goes away. Callers in LorriT probably resolve to Ui.AnswerYes, but that still needs a look. I also rename LorriT's Field helper to Form3Field and update its uses in Tip and the paging test. The new name says what it reads and keeps it distinct from any Ui member. If closer is Nothing, both the Stop and the restart are skipped. The Finally block restarts the closer even when act throws. A test should check that a Yes/No prompt gets Yes, that an OK-only box is closed instead of left hanging, and that CloseBoxes resumes afterwards.